When the screen is in maximized-window mode, which the graphics menu has no label for, opening Options → Graphics does not land on a valid fullscreen choice. It should fall back to the first mode ("Fullscreen"), so the menu opens cleanly whatever mode the player left the window in.

In MenuGraficos the fullscreen index is resolved in two steps. If valorPantallaCompleta is -1, it is looked up with Array.IndexOf(modosFullscreen, Screen.fullScreenMode), and only a further -1 resets it to 0. That guard misses the case where the lookup finds the mode at a position at or beyond CantFullscreens. This is probably what happens with MaximizedWindow: modosFullscreen seems to list more modes than the menu names. The result is an index the option list cannot display. A value that is already set before the lookup and lies outside the range would slip through the same way.

I'll make the reset cover any value below 0 or at or above CantFullscreens, rather than special-casing MaximizedWindow, so every unnamed or stale index is handled. The test should set Screen.fullScreenMode to MaximizedWindow, open Graphics, and check that the selected option's DisplayValor is "Fullscreen". It should then restore FullScreenWindow before closing.